The font-colour and fill sort condition classes mix two jobs. They model a public sort condition, and they also hold the code that builds a condition from a file's sortCondition element through the workbook load manager. The loading code should sit apart from the model, so the sort condition classes stay focused and the load path lives next to the serialization it depends on. Loading must behave exactly as it does today.

Right now FontColorSortCondition carries an internal static CreateFontColorSortCondition. It takes a WorkbookLoadManager, an optional dxf id and a direction. It calls FillSortCondition.GetDxf, reads the differential format's font ColorInfo, and returns null when there is no format or no colour. FillSortCondition has the same setup. Its CreateFillSortCondition calls its GetDxf, which reaches into loadManager.Dxfs, and GetDxf returns null when the id is missing or when Dxfs.Count <= id. Because of this, the sorting model types are tied to the serialization layer.

I'll make both classes partial and move these factory methods, unchanged, into separate partial files that import the Serialization namespace. The other option is a new helper class. That would change the call sites, and they would lose access to the constructors they use now. Keeping these as partial classes leaves every name and signature the same, so the load managers need no edits. The Serialization using directive may now be unused in the model files and is worth a check. Tests should confirm that a null id, an id at or past Dxfs.Count, a format without a font colour, and a format without a fill all still produce null.